Rename the "2"-suffixed lookup methods on the hero AI manager. The zone-lookup and free-slot methods have names like FindSpotInZone2, FindSpotForShield2 and FindSpotForMine2. These suffixes and the shield/mine wording don't say what the methods do: they find a node by zone, or a free mid or far slot index. Callers and tests are hard to read as a result. Behaviour must stay exactly the same.

HeroAIManager exposes FindSpotInZone2, which dispatches on SpatialNodeZone. For HERO it returns FindSpotForHero()[0]. For MID it passes FindSpotForShield2() into GetMidNode, and for FAR it passes FindSpotForMine2() into GetFarNode. Otherwise it returns a new SpatialNode. The two slot helpers return an index of a free slot from shieldNodes or mineNodes, starting at a random offset, or -1 when everything is full. The getters turn -1 into null. The trailing "2" and the shield/mine naming hide this. The helpers are really about MID and FAR slots, and the dispatcher returns a node, not a "spot".

So I'll rename them to FindNodeInZone, FindFreeMidSlot and FindFreeFarSlot and leave every body untouched. That keeps the random start, the -1 sentinel and the null-on-full behaviour as they are. I'm keeping a plain rename rather than folding the helpers into the dispatcher, because other code calls the far-slot helper directly. These call sites need updating: BasicHeroDirectives, which calls GetFarNode on the far-slot result, and HeroTeleportMissile's four zone lookups, which depend on null when a zone is full. The HeroTests assertions should keep checking that MID and FAR lookups return null once every node is occupied. Other references probably exist, so I'll search the project for the old names.